The QC chart request in the reports service ignores two of the user's selections. A location chosen in the combined filters never reaches the backend query, and the date range that the user sets is not passed along either. The chart therefore shows data from every location and every date. Also, when no QC ranges come back, the chart code throws instead of rendering an empty chart. The date filter setup also needs to use the date data type member under its current name. The goal is QC charts that respect location and date selections and that handle empty results without failing.

Right now the loop over config.CombFilters has a "LocationPKID" case that just breaks. The location filter is recognised and then dropped. The request builder adds the device, lot and other filters to qcrequest.FilterList only when they have ItemValues. Nothing ever adds a location entry or the date range. The dateFilter set up from startDate and endDate probably ends up on config.DateRangeFilter, but it is never forwarded, so the query is not limited by date. The DateRangeFilterDO construction sets DataType to FilterDataType.Date. That enum member now needs to be FilterDataType.DateType. I'll confirm that name in the enum definition.

The fix follows the pattern the other filters already use. I capture the LocationPKID filter in a local and add it with the same non-null, non-empty ItemValues guard as the rest. I add config.DateRangeFilter whenever it is non-null, since it has no ItemValues to check. I considered folding location into an existing filter group, but each filter already goes in as its own single-element list, and keeping that shape avoids changing how the backend combines them. The new entries go after the device filter and before the lot filter. I still need to check whether the backend cares about the order of FilterList. It probably treats the entries as an AND of groups.

Separately, qcRanges.Min and qcRanges.Max throw on an empty sequence. Any filter combination that matches no ranges would crash the chart, and this gets more likely once location and date actually narrow the query. I'll wrap the YMin/YMax assignment in a qcRanges.Count > 0 check and leave the axis defaults alone when it is empty. Tests should check three things: a location with values shows up in FilterList and one with empty ItemValues does not; the date range is included when set; and an empty qcRanges result does not throw.